When I uncheck the option to ignore inaccurate GPS samples and then check it again, the threshold stays at 0, so every sample is kept until I move the slider. Re-checking should apply the threshold the slider already shows, so filtering resumes at once.

In IgnoreIanncurateCheckBox_CheckedChanged, unchecking sets currentValues.GPSthreshold to 0, which means keep all samples. Checking it again only makes ThesholdLabel, thresholdNumLabel and ThresholdSlider visible. Nothing reads the slider, so the threshold stays 0 and the slider's visible value is not in effect until the user scrolls it. The existing comment even says so.

The code that turns the slider position into a threshold probably lives in ThresholdSlider_Scroll, so I call that handler, passing along sender and e, rather than copying its conversion here. I only do this when GPSthreshold is 0. That way a nonzero threshold that is already in effect is left alone, and a 0 left over from unchecking gets replaced. I still need to check that ThresholdSlider_Scroll does not depend on its sender or event args being the slider's own. The comment needs updating to match. A test should uncheck, re-check, and assert that GPSthreshold equals the value the slider shows.